Level event actions for spawner group begin (and their sibling spawner and NPC patrol events) come back empty when loaded from MemoryPack data. The deserialization entry points for the OnSpawnerGroupBegin wrapper and for the formatter registered under the OnSpawnerGroupBegin type itself do nothing at all. The group key filter, group key output, spawner filter and spawner output parameters are never populated, and a serialized null is not honoured. These events need to round-trip their configured parameters so level scripts that react to spawner groups starting behave as authored.

Right now the static Deserialize on Beyond_Gameplay_Actions_LevelEvent_OnSpawnerGroupBeginForMemoryPack has an empty body, and so do the two formatters. One is registered for the wrapper type and one for OnSpawnerGroupBegin itself. Nothing is read from the MemoryPackReader, so the stream position isn't advanced, value is left as passed in, and any following data is misread. I'll put the real logic in the static method. It reads the object header with TryReadObjectHeader, and if that reports null it sets value to null and returns. Otherwise it creates the wrapper and its __realInstance only when they are missing, then reads members in declaration order guarded by the member count. Those members are ___groupKeyFilter__ as Param<string>, ___groupKeyOutput__ as ParamOutput<string>, ___spawnerFilter__ as Param<SpawnerPtr> and ___spawnerOutput__ as ParamOutput<SpawnerPtr>.

The count guards matter for older data written with fewer members. Fields past the count keep whatever the existing instance had. I'm not going to try to handle more members than we know about. I'm assuming the field order matches the serializer, but that still needs a check against the Serialize side.

Both formatters should delegate instead of duplicating the logic. The wrapper formatter forwards directly. The OnSpawnerGroupBegin formatter builds a wrapper around the incoming value, deserializes, and hands back wrapper?.__realInstance, so a null header yields null and an existing instance is reused. This presumably relies on the ___ fields writing through to __realInstance, which I should confirm. The same shape applies to OnSpawnerGroupComplete, OnSpawnerPause and the NPC patrol start and stop wrappers, each with its own field list.

Tests should round-trip a populated event through both registered formatters. They should also cover null, a header with a smaller count leaving later fields unset, and an event followed by another value to prove the reader position is correct.